In the refrigeration-machine plant dialog, heat pumps in cooling mode stay empty. The project source gives the dialog no path to them, so the mask hides the section. Users cannot pick a heat pump with a cooling curve from the shared catalogue of cooling generators. They cannot see the project's heat pumps with cooling capacity and EER, and they cannot adopt or undo a catalogue entry. The dialog should offer all of this, the way it already does for the recooler and the coupling.

Right now the method that builds the plant gaben for a project fills the dictionary with the machine, the catalogue, check, save, adopt and delete, the power carriers, the cooling sequence, and the recooler catalogue. It then calls KaeltemaschineKopplungEintragen. Only if the Tab_Projekt column exists does it add the commissioning year. The class comment says it plainly: heat pumps in cooling mode, costs, pictures and type maps get no gabe, so the mask hides them. The cause is simply that nobody enters these gaben. The pattern is already there. The coupling and the sorption drive live in their own partial files and are entered by one call.

So I follow that pattern and do not grow this method. In a new partial file, KuehlWaermepumpenEintragen fills catalogue rows, profile, project heat-pump list, copies, adopt, undo, cooling-mode toggle, plant gaben and the stamm gaben. I call it here, right after the coupling, and I fix the summary so it points to the new file and no longer lists heat pumps among the missing parts. For a heat pump's catalogue lock to apply, the lock table also needs a mapping for WPCtrl.TABLE_STAMM. The stamm gaben are set only when WaermepumpeStammGaben returns something. The test should seed a project, a WP stamm with a cooling curve whose reference point is 35 °C at 12 kW and EER 3.5, and check the following. The catalogue offers the heat pump. The list starts empty. Adopting yields one row with those values and one project copy. Undoing leaves no row in Tab_WP for that project.